Several local names in the UI manager are cryptic. ShowClearUI stores its result in a throwaway local `cl`. The life-bar cleanup gathers dead entries into a list called `noneb`. ShowContinue and its coroutine take a delay parameter named `dy`, which reads like a vertical offset. Readers have to decode these names before they can follow the code. We want them to say what they hold, with no change in behaviour, so the file is easier to maintain.

ShowClearUI creates the clear UI under this.transform, puts it in `cl`, and returns it. The local adds nothing, so I'll return the Instantiate result directly. In the life-bar update, `noneb` collects every key in showingLifeBar whose value is null. A second loop then removes those keys, because the dictionary can't be changed while it is being enumerated. The list is really a set of stale ids, so I'll call it `staleids`. The redundant Clear() right after construction does no harm, and I'm leaving it as it is to keep this pass a pure rename.

ShowContinue passes `dy` to StartCoroutine by string name. DelayShowContinue waits a quarter of it on scaled time, half on real time, and the last quarter on real time, then checks ReviveTime. Renaming the parameter to `delay` is only a parameter rename, so the string "DelayShowContinue" stays correct. Callers pass the value by position, so I expect none of them to break, though any named-argument callers would still need a look. I also need to update the comment that mentions "dy" so it matches.

Other files get the same cleanup at the same time. The shop's `year` and `array` become `savedlist` and `pids`, and in the star logic `starflag` becomes `starcount` and `ty` becomes `targettype`. There's no behaviour change to test. A compile check, plus confirming that the continue and game-over flow still triggers after the delay, should be enough.